The weapon service button still compares the customisation screen's item against the old MenuWeapons.MenuItem.weapon value. The rest of the menu code now uses the shared SniperArena.Items enum for weapon-versus-helmet checks, including the state buttons, the armory buttons, the bottom scroll and the delivery badges. This button needs to check the same shared value. Otherwise it stays tied to a separate enum, and its weapon-only behaviour can drift from the other screens or stop compiling once the old enum goes away.

MenuWeaponServiceButton checks whether menuCamBtns.menuCamo.item is a weapon in four places. In the setup path, the result picks the dollar (green) or the other (blue) sprite set from the tuning's money type. In the click handler, it reads the current weapon's handling_leftuses. In OnEnable and OnDisable, it subscribes and unsubscribes OnWeaponHandleBuyed on the socket server's OnTuningBuyed. Each check compares against MenuWeapons.MenuItem.weapon. The rest of the menu code, such as MenuStateButtons, MenuArmoryButtons and BottomItemsController, already compares the item field against SniperArena.Items.weapon. That suggests menuCamo.item is now typed as SniperArena.Items, or is about to be. If so, the old comparison either fails to compile or compares values from two different enums.

The fix is to compare against SniperArena.Items.weapon in all four places. I will write the value out in full, the same way the sibling classes do. MenuWeaponCamouflages keeps a local alias, but copying that here only adds indirection. Some other files bring in SniperArena with a using static, but this file's checks are few, so the explicit form is clearer.

The subscribe and unsubscribe checks must match exactly. If OnEnable adds the handler and OnDisable then fails to remove it, a stale delegate stays on the server. So both methods get the same condition. OnDisable also keeps its null check on SocketServerLink.GetServer(). A helmet screen should still skip all of this weapon-only logic.

I still need to search for any remaining uses of MenuWeapons.MenuItem and confirm the type of the item field on MenuCamouflages. A test should set up a weapon screen and check three things: the handler is attached when the button is enabled and detached when it is disabled, the correct sprite set shows for a dollar-priced tuning, and a helmet screen never subscribes.